When a soul item's XML basic data is missing, the grid item still pushes extended soul item data to the icon before the missing-data check runs. The icon then receives data built from a null basic. The icon should get that data only after the basic is confirmed to exist, so broken entries show the error message and stop cleanly.

In SoulItemGridItem's setup, I send SetUniqueIndex, SetEventTrigger and SetSoulItemExtendsData to _objectItemIcon. After that I fetch the basic and, if it is null, show the "NotFound Xml SoulItemBasic" message box and return. So when the XML entry is missing, the icon has already been handed a SoulItemExtendsData wrapping a null GetBasic(). Whatever handles that message probably reads fields off the basic, and that risks a null reference. It would also leave the icon half-configured with junk data next to the error box.

The simplest fix is to move the SetSoulItemExtendsData send to just after the null-check return. I'll keep the other messages where they are, including SetBackGoundSacle. I'd rather not add a null guard inside the icon's handler, because the caller already owns this check. SoulItemGrowGridItem has the same ordering, so I'll make the same move there. A test should feed an inventory entry whose basic lookup fails. It should assert that the message box appears and that the icon never receives SetSoulItemExtendsData. The valid-item path should still deliver the data.